Two problems in the GPS data classes. Loading XML that starts with an XML declaration or a comment silently loads nothing, because only the first node is checked for the expected root. Also, a cached hash code goes stale once a key property changes. Both should work: such input should load normally, and the hash should track the current values.

In this Almanac-style class, XmlLoad compares doc.FirstChild.Name with XML_ROOT. An XML declaration or a comment is a node of its own and can come first. When it does, the check fails and every field stays as it was, with no error. Checking doc.DocumentElement instead tests the actual root element and skips the prolog. The other classes use the same pattern, so they need the same fix. In the almanac collection, the loop over child nodes also has to use DocumentElement.

For the hash: GetHashCode probably caches into m_hashCode and recomputes only while the value is at or below zero. The SatelliteId and WeekNumber setters, though, never invalidate it. Removing the cache would change the design, so each setter that feeds the hash should reset m_hashCode to -1. I still need to confirm that the hash here really uses those two fields. Tests should cover a declaration-prefixed document loading its fields, and a changed property producing a hash that matches a fresh equal instance.